The certificate knowledge base controllers still import the old Vortalreceiver contracts namespace, which the shared library now names Fenlalioreceiver, so these files reference a namespace that no longer matches. They also carry a pile of unused using directives. The generated controllers should build against the renamed namespace and import only what they use.

This file's using block still pulls in Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. The sibling generated controllers for the same namespace, AlneDex.Mvc.Community.Certificatekb.Controllers.Generated, are moving to Fenlalioreceiver as well, including calls such as VortalreceiverModelsAdapter.Transform becoming FenlalioreceiverModelsAdapter.Transform. So the import here has to switch to keep the types resolving the same way. While I'm in the header, I also drop imports this file probably doesn't use: the Help models and Help contracts, MvcBase.Framework.Models, and AlneDex.CommonBusiness.Mvc.Util and Mvc.Helper. I keep the rest, including MvcBase.Framework and Newtonsoft.Json.

Renaming the import is better than aliasing the old name, because the library namespace itself has moved. The risk is that one of the imports I drop actually supplies a type or extension method somewhere in this class. I need to confirm that with a full build rather than by reading. The other files in this partial class change in step, so they have to compile together. The real check is that the project builds cleanly with no unresolved types or extension methods.